The scripts have picked up small bits of clutter: temporaries that are read only once, redundant casts and comparisons, and unused locals. In TimeController there is a camera glow colour computed and never used. Tidy this up without changing gameplay, so the code is easier to read.

In TimeController, the `throwFlag` read from `shootBullets` is stored in a local `th` and used only once, to clamp `targetTime` to at least 0.5f. Putting the call straight into the `if` keeps the behaviour the same. Further down, `cameraGlowColor` is assigned on both branches of `activate` but never passed to the iTween calls, so I delete it rather than wire it in. Wiring it in would be a behaviour change, and it belongs in its own change if the glow should ever differ.

The same kind of cleanup runs through the other scripts: dropping `as` casts after generic `GetComponent`, `== true`, `.gameObject.transform`, needless float casts, and duplicate if/else branches. None of it should change results. A test should check that time scale still respects the 0.5f floor while a throw is active and that the camera FOV and bloom tweens are unchanged.